Currency types arrive as plain ints, yet every switch and comparison against the shared currency type values needs an explicit int cast. The values should be usable directly as integers, so that price and currency display code stays short and consistent.

Today SetCurrency switches on an int currencyType, and every case label casts ClientServerCommon._CurrencyType.Gold, Coin, USD or CYN to int. The same pattern repeats in the border and icon templates, the buy item and menu border code, the weapon strengthen panel and the facade item, which also casts _PromotionType. The parameters stay int, so the cleaner fix is to make the shared type values themselves integer constants, rather than changing every signature to take the enum. Dropping the casts only compiles once the definitions are ints; with an enum, a bare case label in a switch over an int fails. I still need to confirm that the shared definitions change alongside.

Behaviour should not change. Gold still goes through GameDefines.GetGoldString, Coin uses count.ToString(), USD and CYN format count / 100.0f, and the default branch is untouched. Apart from a clean build, a test should pin the text for each currency type, including an unknown value that falls to default.